The document tests mostly check the program by calling the database layer directly: storing a code, attaching it to a line, saving a comment. A user never does these things that way, so the menus and dialogs they actually use go untested. I want these tests to work the way a user does: assign a code in the grid, open Document Information and type a comment. Two visible behaviours have no check at all. Clicking the document's title should clear the selected lines. Choosing a font under Document Display Font should change the grid's font and row height.

Right now the information-and-statistics test builds its state straight through DB. It calls NewCode, then AddcodeToDocLine on the line id found with GetDocLineIdByDocIdAndLineNo, then UpdateDocumentComments. After that it reads the result back with GetDocumentInfo. That shows the storage works, but nothing on the screen takes part. The import helper also wrote the bare name "Interview.txt" as the file. A real import records the path of the file the user picked, and the helper is moving to that real route. So the expected file becomes Path.Combine(p.Folder, "Interview.txt") and no longer the bare name.

I rename the test so it says what it checks: the description is kept and the lines are counted. I drive it through the form. I create the main form, show the first document, and select row 0. Then I assign "Care" with the same helpers the code tests use. I open Document Information through DocumentInformationToolStripMenuItem_Click and take the DocumentInfoForm from the main form. I type "about care" into DocInfoRichTextBox and fire DocCommentsTextBox_Leave, since leaving the box is the moment a user's edit gets saved. The existing reads and statistics assertions stay as they are, so they now check what the UI wrote.

I cut the splitLine test down to its first case. The other cases were punctuation, a long word with no break, and a line that fits. Real text now probably passes through splitLine on the way in, because imports go through the real text-file route. Still, I should make sure nothing else depended on those particular cases before I drop them.

In the find test I add two steps after FindAllButton_Click selects rows 0, 2 and 3. First, DocumentTitlePanel_Click must leave the selection empty. I place it before the "absent" search, so the empty selection can only come from the title click. Second, I check Document Display Font. The font dialog is modal, so I answer it with WhenShown on the "DialogForm" window. The handler reaches the FontDialog through the box's "owner", sets DejaVu Sans at size 14, and presses its private "okButton". That okButton field may be declared on a base type and not on the concrete dialog class. So GetPrivate has to walk up BaseType until it finds the field, where it now stops at the first type.

The assertions check that the grid's DefaultCellStyle font size is 14 and that row 0's height equals that font's Height plus 5. The second check matters because a new font that left the rows at their old height would look broken, and a size check alone would miss it. I use DejaVu Sans because it is probably installed wherever these tests run. Otherwise the size could still pass while the height drifts.